Pressing Page Down or Page Up in a horizontally scrolled form makes the view jump back toward the left edge, because the horizontal position gets reset. Paging should move the view vertically by the usual step and keep the current horizontal scroll position.

The Next and Prior key handlers build a new Point for AutoScrollPosition from the current reading. The comment already says the property reads back as negative offsets, so Y is negated before the 50-pixel step is added or subtracted. X is passed through unchanged, though, which means a negative value gets assigned back. When the form is scrolled right, that moves the horizontal position to the wrong place, probably clamped to zero, instead of leaving it where it was. The fix is to negate X the same way Y is negated, so that both coordinates are turned into the positive values the setter expects.

The same handler appears in many forms across the project. Some use this., one uses base., and a few use the fully qualified System.Drawing.Point, but each one needs the same edit, and any remaining copies still need to be checked. When X is 0 the behaviour does not change. A test should scroll a form right, send Page Down, and check that the X offset stays the same while Y moves by 50.